The background logging thread dies when a single record can't be written. If an output's writer throws (for example, the disk is full), or a record is dequeued before the log configuration has loaded, logging stops for the rest of the process. Such a record should be dropped, and every later record should keep being written.

Today the consumer loop dequeues a BaseLogRecord and looks up the matching entry in VALRELIOLogManager.LogConfig.LogRefs by record.LogType. For each OutputRefs entry it gets a writer through VALRELIOConfigHelper.GetFileWriterObject and calls WriteFile. Nothing guards that block. If LogConfig isn't loaded yet, or a writer throws, the exception leaves the loop, and probably the thread ends. After that nothing drains the queue and all later logging is lost without any sign.

My plan is to wrap the lookup and the write loop for each dequeued record in a try with an empty catch. The failing record is dropped and the loop continues. Catching per record, rather than around the whole loop, keeps the thread alive. Logging the failure itself would only recurse into the same pipeline, so a silent drop is the sensible choice. One consequence: if one output throws, the outputs after it in OutputRefs miss that record. I accept that for now. For the test, a writer that always throws IOException, wired up in log.config, should fail every write while other logs still show up afterwards. The exception-log assertions should also still pass for a ReflectionTypeLoadException that has null loader entries.